The EmployeeCustomSearch page model, like many other page and controller files in the web project, carries using directives for namespaces it never references. This clutters the imports, triggers unused-using warnings and hides real dependencies. Those stale imports should go, and the build and behaviour should stay unchanged.

The EmployeeCustomSearch page model imports LordeFen.Core.Entities.SQLEntities, LordeFen.Core.Business.Sqludgm and LordeFen.Core.Business.Communication, but as far as I can tell nothing in the class uses a type from them. The imports it does rely on stay: the EmployeeDA and CommunicationDA infrastructure namespaces, System.Data.SqlClient, and the static imports of CommandType, HRScreenId and SecuritySession. The stale lines are probably left over from copy-paste between pages. The same cleanup is going across many files in the project, one or a few usings each, so I am keeping this file's edit to the unused directives only and not reordering or regrouping the rest.

The risk is that a type or extension method actually resolves through one of these namespaces. An extension method would not show up in a plain name search, so the real check is the compiler. If the project still builds, nothing depended on them. Nothing needs a new test: a clean build and the existing page tests staying green are enough to confirm that behaviour is unchanged.